The chat windows of the communication module use native Windows calls to bring a conversation window to the front and to flash it when a new message arrives. When the application runs on a non-Windows platform such as Mono, those native calls are unavailable, so these paths break. The chat module should keep working there: windows should still come to the front, and the flash is simply skipped.

Right now the code that opens a conversation calls SetForegroundWindow on the container's handle after Show. The incoming-message path calls GetActiveWindow to decide whether to call FlashWindow, and the path that reorders mini cards calls FlashWindow on chatForm.Handle with no condition. All three are user32 P/Invokes, which probably fail at runtime when there is no user32, such as under Mono on Linux. I will guard each call with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. I am not going to use a try/catch around the P/Invoke, because an explicit platform check reads more clearly.

Off Windows, the foreground call falls back to the form's own Activate, which gives the closest managed equivalent. Flashing has no managed counterpart, so it is just skipped. In the message path I put the platform check first in the condition, so GetActiveWindow is never evaluated off Windows. The notify form gets the same kind of fallback in its own file, using TopMost and Show. A test should confirm that opening a chat and receiving a message do not throw when the platform is not Win32NT, and that Windows behaviour stays the same.